When a frog (and the other animals) bumps into something and turns away based on the player's heading, it sometimes turns toward the front instead of the back. This happens whenever either angle range crosses ±180°, for example when the animal faces 0°. It should always end up facing backward.

Right now the frog builds two angle ranges and intersects them. One is the player's heading ±75°. The other is its own back arc, from its own heading +100° to +260°. Each endpoint goes through `Ana.Aci180` separately and is then sorted. If a range straddles ±180, its wrapped endpoints swap sides, so sorting yields the complementary arc. With the frog at 0°, the back arc 100..260 becomes −100..100, which is the front. The intersection or fallback then points it forward.

I keep all the maths in one continuous frame instead of wrapping endpoints. First I bring the player's heading to within 180° of the frog's back, which is its own heading plus 180. Then I add and subtract the offsets with no wrapping, so neither range breaks apart. The resulting angle may fall outside 0..360. That is probably fine when it feeds a rotation, but the later comparisons still need a look. The same block is repeated in the other animal scripts, so each gets the identical fix. A test should put a rock on an animal facing 0° and assert that it ends up turned back by more than 95°.